WorldFXEntryParsed, the effect placement record, describes its binary layout through Serialize and Deserialize, but it has no data-contract members. Exporting a world file to XML therefore loses every effect entry's contents, and those values cannot be read or edited and then written back. The class should expose the entry's full contents under stable element names, in the same order as the file layout, so that FX entries come through export and import intact. Zero-valued and unset fields should be left out, as the neighbouring serialization classes already do.

The summary comment on WorldFXEntryParsed says the file layout is the fixed write order in Serialize and that Deserialize must follow it exactly. The class body has no DataMember declarations, though. So either the binary read and write paths refer to members that are not declared, or the data-contract serializer finds nothing to emit. Either way, an FX entry cannot make a useful trip through XML. Other structures in this namespace are getting the same treatment: WorldFXDebrisParsed, WorldFXProperties, PerfTimingEntry, SwingLocalBG and others are each gaining their DataMember fields. This class is one piece of that wider fill-in.

I am declaring public fields, not properties, and each gets an explicit Order. Without Order, DataContractSerializer sorts members alphabetically, so the XML would no longer follow the record layout. That makes hand-editing and diffing harder. I am numbering from 2 to match the sibling classes, and I follow the file order: base_data, ID, the fx_*_idx indices and fx_hue, fx_scale, Debris, the detail and target flags, the two target-node matrix arrays, target_scale, and finally animation_entry_id. The names must be the exact identifiers that Serialize and Deserialize already use, or the partial class will probably not compile. I still need to check them one by one against those methods rather than assume.

Scalar fields get DefaultValue(0) together with EmitDefaultValue = false, the convention the neighbouring generated classes use, so zero values are left out of the XML. This is harmless on import because a missing element leaves the field at zero, which equals the default. The flags (interaction_node_owned, low_detail, high_detail, high_fill_detail, has_target_node, target_no_anim) are UInt32 rather than bool, since that is probably how they are stored. Arrays and the two nested structures carry no DefaultValue, so they are omitted only when null. That raises an edge case. If Serialize writes fx_scale, rot_target_node_mat, pos_target_node_mat or target_scale as fixed-length arrays, an entry imported from XML with such an element missing would give Serialize a null array. I should check how Serialize handles that: it might write zeros, or it might throw. The same question applies to a null base_data or Debris.

Debris depends on WorldFXDebrisParsed having its own members (model_idx, draw_list_idx, Scale, tint_color), and that class is being filled in too. base_data depends on WorldCellEntryParsed, which I need to confirm carries its members as well, or its contents will be lost in export.

A test should load a real world file that contains FX entries and export it to XML. The test then checks that the elements appear in the declared order and that zero scalars are absent. It should import that XML, serialize it back to binary, and require the result to be byte-identical to the original. A second case should cover entries with a populated Debris and target-node data, so the nested structure and the matrix arrays are exercised end to end.